With the club on holiday until the end of the championship, the automatically simulated days need to end properly: each cup or league day should move its competition and the calendar on exactly once. Otherwise rounds can repeat or be skipped and match counts drift. The holiday test should prove this over several days, not only the first screen.

Today the holiday test in ClubBusinessTests only checks the first steps. Leaving via "Fim do Campeonato" sets deFerias and feriasFim to -2. After 30 frames dataPos is 4. After another 30 frames the CBD scene is up. Nothing checks what happens over the following days. Until now, Partida.Voltar on the chave 0 instance was what moved the cup, league and continental rounds and dataPos on. On holiday, UIJogoManager loads the standings scene straight away once its timer passes 1.8 × velocidadeConfrontos + 1.0. That path probably never went through Voltar. The day-closing work is now being shared by both paths, guarded by the date each Partida started on, so a day cannot be closed twice. This test has to hold that in place.

I extend the test to run two cup days and one league day while on holiday. The threshold depends on velocidadeConfrontos, so I first slide sliderVelocidade to 1. That keeps the frame counts (200 and 230) predictable. After pressing AdmGeral.AdmMeuTime twice I expect ClassificacaoCBD and then Classificacao, with dataPos at 9. Every team in the Taça groups should have jogosCBD32 equal to 2, and every LigaDivi1 team should have jogosBrasileirao equal to 1. Exact counts catch both a missed close, where a round repeats or stalls, and a double close, where a round is skipped.